The signal-generation code still reads its settings through the old shared `Common` configuration helper. It also imports several namespaces from libraries the project is dropping: FreeGridLib, the Ticket and RedBlue modules, and Linger's collections and security packages. As those references go away, this file and its neighbours stop compiling.

The file should build against the project's current configuration and database helpers. It must keep reading the same keys: the per-type `*MakeStandardSignal` flags, `MakeStandardLocationSignal` and `CompanyAlias`. Signal generation, location variants and the "alias.station/" name prefix must behave exactly as they do today.

This file builds the per-type DeviceInfo table for YX, YC, YCOL, YK, YT and GJ. Each entry's last argument is whether `GetConfig("<type>MakeStandardSignal")` equals "1". A separate `MakeStandardLocationSignal` flag decides whether location variants are written, but only when YX kept a model-specific rule set (a DevMod that is neither "" nor "0"). In two places, the alert-name path and the `bAddHead` branch of the name update, names are prefixed with `GetConfig("CompanyAlias") + "." + Station.StationName + "/"`. Every one of these lookups goes through `Common.GetConfig`.

The project is moving off the older helper libraries. In the neighbouring files, `NorviviaGrid` is becoming `YshGrid`, `XmlAssist.GetXmlObj` is becoming `DbAssist.GetXmlObj`, and imports such as FreeGridLib, NorviviaCommon and DotNetGrid are going away. Config reads there are moving to `CommonOpe.GetConfig`. This file has to follow, because with those references gone `Common` either fails to resolve or points at something else. Several imports here also look unused or tied to the dropped libraries: Linger.Collections, Linger.Security, renvoZa.Ticket, renvoZa.RedBlue and FreeGridLib. I plan to delete them. I still need to confirm that nothing else in the file depends on them. Linger.Common, DBAdapte, AjaxPro, renvoZa.Rule and NPOI stay.

I could keep `Common` alive as a thin alias that forwards to the new helper, which would leave this file untouched. That would preserve a dependency the migration is meant to remove. It would also leave two ways to read configuration across the codebase. Renaming each call site to `CommonOpe.GetConfig` matches what the other files are doing. It is purely mechanical, and it keeps every key string unchanged. I am not restructuring the DeviceInfo dictionary or the location-signal ordering. The main-to-original level order matters for the ID queries, and it should stay exactly as it is.

The behaviour to watch is what the new helper returns for a missing key. The `== "1"` comparisons treat null and "" alike, so the flags stay false in either case. String concatenation turns null into an empty string, so the prefix would become ".StationName/" either way. If `CommonOpe.GetConfig` throws on an absent key where the old helper returned empty, every unset flag would become an exception. I still need to check that. Elsewhere, `DoAddDevice` guards its reads with `IsNullOrEmpty`, which suggests empty or null is the expected result for a missing key. I also need to confirm that both helpers read the same configuration source, so that existing deployments keep their flag values.

Beyond this file, every remaining `Common.GetConfig` call and stale import in the project has to move together. The compare classes, the yao-tiao point numbering, the station's `MakeGJSignal` overloads and the space/device code all have them. A single missed call site will break the build once the old references are removed, so I will search the whole solution rather than rely on the files I have touched.

Tests should pin down that each type's DeviceInfo picks up its own `MakeStandardSignal` flag: "1" gives true, while any other value or a missing key gives false. Location variants should appear only when `MakeStandardLocationSignal` is "1" and YX's DevMod is neither "" nor "0". Generated alert names should carry exactly "Alias.Station/" followed by the name and the device description. The update path should add the head only when `bAddHead` is set. A build check with the removed libraries absent confirms that no stray reference remains.